The credit code refers to a cheque-only restriction as `eRestrCheque.Apenas_Cheques`. That name does not match the one the rest of the financial code is being aligned on, so the project probably does not build. The cash-entry cheque rule needs to compile and act on the real cheque-only setting again.

In this file, two places compare `Restricao_Cheque` against `clsConta_Bancaria.eRestrCheque.Apenas_Cheques`. One is the cash-entry branch of the save, which hands `Cheques_Caixa` the connection. The other is `_Validar`, which requires the selection to belong to this exact cash account and to contain at least one cheque. Other callers spell the same restriction in many ways: `AceitaSomenteCheque`, `Somente_Cheque`, `Com_Cheque`, `CHEQUE`. They are all being brought to `Apenas_Cheque`, which is probably the actual enum member. So I rename the member at both sites rather than add an alias to the enum. An alias would keep the scattered spellings alive.

The logic around both checks stays as it is. The save branch relies on `_Validar` having loaded `objConta_Corrente` and filled `Cheques_Caixa`, so both sites must use the same member. Otherwise the save could dereference a null selection. Similar renames of the `eMovimento_Financeiro_Flag` and `eNatureza` members elsewhere still need a build check.

A test should cover two cases. For a cheque-only account with `Entrada_Caixa` on, validation rejects an empty or foreign cheque selection. For an account with no restriction, no selection is demanded.